The composite import code no longer builds against the current composites class and the project's shared enumerations. Imported composites write their price through a property name that the composites class does not use, and the pricing-unit conversion refers to the pricing-unit enumeration without saying where it comes from. I want imports to compile again and to store each composite's price in the same place the other import paths use. Per-1000 kg (metric) and per-2000 lb (English) price conversion must keep its current results, so that imported prices stay correct.

This routine reads each composite and fills name, source ID, mill ID and price on moMasterComposites. It then sets IsWorkingPriceSet from bIsFeedValid, which the comment says is always False here. The price goes into StoredCost. The other import paths in the same partial class write the working price through CompositeWorkingPrice, and those are being moved to CompositePrice too. The composites class probably exposes one price member, CompositePrice, so StoredCost no longer resolves. Even if it did, it would put imported prices somewhere the rest of the code does not read. Writing nPrice to CompositePrice brings this path in line with the others and keeps the "no working price set" behaviour unchanged.

The second problem is in the price conversion. The bare PricingUnit in each Case arm is now ambiguous or unresolved. PricingUnit is declared as a public enum in the mGlobal module, but the name probably also matches another type or member the compiler sees from here, possibly a property on the class or an enum from a referenced library. I still need to confirm which. I could rename the competing symbol or add an import alias, but either one reaches into code outside this file. Qualifying every arm as mGlobal.PricingUnit is local, explicit, and cannot resolve to the wrong type if another PricingUnit appears later. The enum values also follow the order of the price-unit combos, so muPricingUnit built from a SelectedIndex still matches the same arms.

I am deliberately not touching the arithmetic. In metric, per-lb prices become nPrice / 0.9074 * 2000, per-100-lb prices use * 20, and per-ton prices are divided by 0.9074. Per kg, per 100 kg and per tonne multiply by 1000, 10 and 1. In English units, lb-based prices multiply by 2000, 20 and 1. Kg-based prices multiply by the same factors and then by 0.9074. cProgramSettings.CurrentUnit still chooses the branch by comparing against Units.Metric_Label, which is also declared in mGlobal. It resolves today, so I leave it alone for now.

Edge cases stay as they are. A zero price skips the whole block. A muPricingUnit outside the six values matches no Case and leaves nPricePerKg untouched. Any other reference to StoredCost, CompositeWorkingPrice or an unqualified PricingUnit elsewhere in the project needs a search, because the same build error will show up there.

Tests should pin the conversion results rather than the code shape. In metric, 1 per kg should give 1000, 1 per 100 kg should give 10, and 1 per lb should give about 2204.1. In English units, 1 per 100 lb should give 20, 3 per ton should stay 3, 1 per kg should give about 907.4, and a zero price should give zero. An import test should check that a composite read from the file comes back with its price in CompositePrice and with IsWorkingPriceSet false.